Building a bitmap from a raw 24bpp pixel buffer breaks today. The code hands 3-byte-per-pixel data straight to a bitmap that expects 4 bytes per pixel, so the copy fails or produces garbled colors. 24bpp images should load with their correct colors.

FromPixelBuffer creates the bitmap through NewBitmap and wraps the caller's byte array directly with ByteBuffer.Wrap before CopyPixelsFromBuffer. The comment says the data must match the config byte for byte and claims 4 bytes per pixel for every format other than Rgb565, including 24bpp. But 24bpp input arrives as 3 bytes per pixel in B, G, R order. The buffer is short by a quarter, and the channels are in the wrong order. That is probably an Argb8888 bitmap, since the fix assumes 4-byte R, G, B, A. I should confirm that in NewBitmap.

Rather than changing the bitmap config, I widen the data when ppf is Format24bppRgb. I allocate a w*h*4 array, swap B and R into RGBA order, and set alpha to 255. Then I wrap that array instead. Other formats pass through as before. The loop assumes data holds at least w*h*3 bytes with no row padding. If callers pass stride-padded rows, that needs a separate look. A test should build a small 24bpp buffer with distinct pixels and check that each pixel reads back with the right color and full opacity.